When the app runs without user32 (under Mono, for example), it fails because of the single-instance signalling. A second copy fails while trying to tell the first copy to show its settings. The first copy fails while installing the listener for that signal. The timer should still start and run there, and a second copy should simply exit quietly.

Two places in the single-instance signalling call user32 through P/Invoke. The first is the code that runs in the second instance: it broadcasts the registered ShowSettingsMessage with PostMessage to HWND_BROADCAST. The second is the startup path of the first instance, which calls RegisterWindowMessage to build the ShowFilter that it hands to Application.AddMessageFilter. Where user32.dll cannot be loaded, both calls throw. In the second instance that means it crashes instead of exiting. In the first instance the constructor aborts right after the hotkeys are registered, so the rest of its setup, such as the remote-source wiring, never happens.

I'll wrap each call in a try/catch that swallows the exception. This matches how OverlayForm already guards RegisterHotKey, and how Prefs and Http never throw. It would also be possible to check the platform up front, but catching covers any missing entry point without my having to guess which runtimes lack user32. The cost is that the second instance can no longer bring up the first instance's settings on those runtimes, and I accept that. A test should run without user32 and confirm two things: the first instance still finishes construction, and a second launch returns without throwing.